The mobile app's code still refers to namespaces from older shared libraries, such as the reporting interface, Core.Concepts, Business.Concepts, Data and Device. These references keep the app tied to those assemblies. It should build on its own, using only types defined in the mobile project, with behaviour left unchanged.

This service walks the statuses returned by the server, each paired with its event. If an event's SyncState still equals the Transmitting value, it sets it back to NotSynchonized. It then copies the status's LastUpdateDate onto the event. The state values are reached through the fully qualified Core.Concepts.SyncState. The file also imports Evribex.Tracking.Logistic.ReportingInterface, probably for that type or an older one. Both tie the service to assemblies the app is dropping. I'll use the bare name SyncState, which must resolve to an enum inside the mobile project. I need to check that this enum exists, keeps the misspelled NotSynchonized member, and has the same byte values. Otherwise the stored sync states will shift meaning.

The same cleanup goes through many files: dead usings removed, and small types like LegalMarks and the transmission-status interfaces moved locally. A test should check that a Transmitting event becomes NotSynchonized, that other states stay as they are, and that LastUpdateDate is copied.